The static field that tracks whether the kernel object kinds have been registered is named with a bare abbreviation, KOKIS. It reads like noise next to the other members, which use the m_ prefix (m_Instance, m_WMaster). Anyone reading the constructors, the registration step or Shutdown has to work out what the field means. I'd like it renamed to follow the class's member naming convention and to spell out its type's meaning. Behaviour must stay exactly the same, so the rename should be purely cosmetic.

Right now a private static field of type KernelObjectKindIdState, named KOKIS, starts as Unregister. Both constructors check it to decide whether this instance becomes m_Instance and initializes the kernel. The factory-creation path calls KernelObjectKindId.Register() and sets it to Register when it is still Unregister. Shutdown sets it back to Unregister when the instance being shut down is m_Instance. The name hides all of this. Other fields in the class carry an m_ prefix, so the abbreviation stands out as inconsistent.

I'll rename it to m_KernelObjectKindIdState, which matches both the m_ convention and the enum type it holds. It's a static field, and m_ usually marks instance members, so an s_ prefix is the other option. But m_Instance is also static in this class and already uses m_, so following local practice beats introducing a second convention. The field is private, so the only uses should be inside this file: the two constructor checks, the check and assignment around registration, and the reset in Shutdown. All five places change together. I should still search the project for the old name in case reflection or a partial declaration refers to it, though that seems unlikely.

No logic changes. The comparisons against Unregister, the one-time registration, and the reset tied to m_Instance all stay as they are. A test doesn't need to check the name itself. It only needs to confirm that behaviour is unchanged: the first construction registers and becomes the instance, later ones keep m_WMaster null, and after Shutdown on the instance a new construction initializes again.